On Android, after the web view is shown and then closed, the UUID login request can fire more than once. Each time this path runs, an extra login happens on dismissal. Closing the web view should trigger exactly one login attempt per time it is shown.

Right now this branch calls EtceteraBindingAndroid.showWebView and then adds an anonymous delegate to EtceteraManager.dismissingViewControllerEvent. That delegate is never removed. Because the event is probably static and long-lived, every pass through this code stacks another handler. Each later dismissal then runs all of them, and each one calls ReqLoginWithUUID(string.Empty, string.Empty, 8). The result is duplicate login requests that grow with every visit.

An anonymous delegate cannot be unsubscribed unless I keep a reference to it. So I'll declare a System.Action local set to null, assign the delegate to it, and have the delegate unsubscribe itself as its first step before logging and calling ReqLoginWithUUID. Only then do I subscribe it. Unsubscribing first means that if the login call throws or re-enters this path, the old handler is already gone. A test should show the web view twice, dismiss each time, and check for exactly one login per dismissal.